Some of our xunit tests start background workers or drive Windows Forms controls. Only the main-window tests get the forms synchronization context, and they get it by switching it inside a helper partway through the test. Every other test runs under xunit's own context. There, workers are waited for after the test ends, and the run carries on on another thread, where Mono's single forms context no longer hands them back. Every test that touches the UI should run, from start to finish, as it would on the program's own thread.

Right now `MainWindow()` checks whether `SynchronizationContext.Current` is a `WindowsFormsSynchronizationContext` and installs one if it is not. It then sets the interface language and shows the default `frmMain`. This covers only the tests that go through that helper. The language, PDF import, licence, mail, marker form, UI helper and image tool tests run their bodies under xunit's context. Any worker they start is awaited once the test is over, and that happens on another thread, where Mono's forms context, one for all threads, does not deliver the completions.

Patching more helpers the same way would mean a context swap in each entry point. The swap happens after xunit has already set up the test, so what the test starts still has a foot in xunit's context. It is also easy to forget in a new test. I would rather decide this per test, declaratively. A `UIFact` attribute can replace `Fact` on the tests that need it, with a discoverer, test case, case runner and test runner that install the forms context around the test body itself. Once that exists, the check in `MainWindow()` and its comment go away. The comment's explanation moves to the attribute.

The test case needs a parameterless constructor, marked obsolete, for the runner's deserialization. Parallelization is already disabled for the assembly, so running the bodies this way doesn't change the one-at-a-time order. After the switch, each converted test should still pass. The worker-starting ones, such as ink estimation and the mail sends, should finish within their own test rather than hanging or leaking into the next one.